Killing an enemy today only tells the game handler about the kill and returns the enemy to its pool. It pays the player nothing on the spot. We want each kill to leave a collectable coin where the enemy fell, with a worth that can be set per enemy, and we want the kill logged along with what it dropped. There is also a second problem. Towers keep despawned enemies in their in-range lists, because a deactivated collider never sends a trigger exit, so a tower can go on aiming at an enemy that is dead and pooled.

Right now, when health reaches zero, the code clamps health to zero, calls GameHandler.instance.EnemyKilled, and despawns the object into the "Enemies" pool. No coin is dropped and nothing is logged. The kill gives no drop the player can pick up, and when a test or a player looks at the log, nothing marks that the enemy died. I'll add a public coinValue defaulting to 25 so each prefab can choose its payout. I'll also add a DropCoin call that runs after EnemyKilled and before the despawn, because transform.position is still the place the enemy died at that point.

DropCoin takes its coin from the "Coins" pool using GlobalManager.Instance.coinPrefabs[0]. It places the coin one unit above the enemy and hands coinValue to CoinScript.SetGiveResources. I'll guard against a missing GlobalManager or an empty coinPrefabs array. In that case the kill is still logged, just without the drop text. The log line reads "<name> killed, drops <coin> worth <value>". Tests probably match on that text, so it has to stay stable. I also still need to check that a "Coins" pool exists in the scenes. If Pools["Coins"] is missing, the spawn would throw.

Next, the stale-target issue. TowerBase has a public inRange list that RangeTrigger fills. A pooled despawn deactivates the collider, so OnTriggerExit never fires and the enemy stays in the list. The tower's Shoot does prune inactive entries, but only when it next shoots. I'd rather have the enemy clean up after itself. It will keep a list of the towers that track it. It gets AddTower/RemoveTower messages that RangeTrigger has to send when an enemy enters or leaves. In OnDespawn it removes itself from each tower's inRange and then clears its own list. I skip destroyed towers with a null check. This approach works even when the enemy dies with no tower shooting, and it also covers despawns that are not kills. Scanning every tower on each despawn would be the other option, and this avoids it. RangeTrigger needs to be updated to send these messages.

A test should kill an enemy inside a tower's range and then check three things: the log names the coin, the enemy is inactive, and the enemy is no longer in tower.inRange. It should then tap the coin and confirm the gold goes up by coinValue.